The licence modes have been renamed across the project, and the evaluation state is now called Demo. The About box still uses the old evaluation name. It needs to use the new name and show the same licence type and remaining-day text as before.

The About box builds its licence lines from the licence mode. Line 0 shows the "free" label only when the caller passes isFreeLicense and the state is neither Evaluation nor FreeLicense; otherwise it shows LicenseManager.LicenseEdition. A second block runs when the state is Evaluation or EvaluationInformation.IsEvaluation() is true, and it prints the remaining days only when RemainingDayCount is above zero. The licence mode values are being renamed elsewhere in the same effort: Evaluation becomes Demo, StandAlone becomes Licensed, EvaluationExpired becomes OutOfDate, and NotLicensed and LicenseForEnvCorrupted both become Invalid. So this form has to follow the rename.

I swap Evaluation for Demo in both conditions and change nothing else. FreeLicense, IsEvaluation() and the day-count check keep their names and logic, so the About box should behave as before. I could have rewritten the conditions to rely on IsEvaluation() alone, but that could change which states show the free label, so a pure substitution is the safer step. Two old values merging into Invalid does not touch this form, but the rest of the project still needs a search for old member names. Tests should check three cases: the free label is suppressed in the Demo state, remaining days print for a positive count, and nothing prints for zero or negative counts.